The TIWFont class-helper factory methods have an unreadable name, __n44d8890f883820620ec58307, so callers cannot easily find or call them. They should be named Create. The rename should match the other IntraWeb helper classes, so that creating instances through the metaclass reads naturally.

The nested helper for TIWFont has two virtual factory overloads that return a new TIWFont. One takes no arguments. The other takes colour, enabled flag, font name, family, variant, size and style and passes them to the matching constructor. Both carry a hashed-looking name that hides their purpose. The same name appears on factory overloads in many other units, including TIWContainerBorderOptions, TIWBorderOptions, TIWGridBorderColors, TIWMenuTag, TIWDBGridColumns and the grid cell and column classes. So the fix is one consistent rename to Create across all of them. Renaming only this file would break override chains and callers.

The bodies stay as they are. Only the method names change, and both overloads keep their signatures, so overload resolution is unaffected. Some helpers override an inherited factory, for example those taking a TCollection. Those base declarations probably need the same rename, or the overrides will not compile. Any reflection or string-based lookup of the old name still needs checking. A test should build a TIWFont through both Create overloads and confirm the properties match the arguments.